On the Return Book page, if a user is on page 3 of the issued-books grid and then searches, changes class or section, or types a search term, the grid stays on the old page. It can show an empty or wrong page and a stale number in the "go to page" box. Any new filter or search should start the results at page 1.

Paging on this page runs off ViewState["PageNumber"], with txtPagenoGo as the box where the user types a page to jump to. The filter handlers (ImgSearch_Click, ddlClass_SelectedIndexChanged, ddlSection_SelectedIndexChanged, txtSearch_TextChanged) rebind the grid, or the section list in the class case, without touching either value. So the bind probably reuses whatever page was current before, even though the filtered result set may have fewer pages. The fix is to set the page number back to 1 and clear txtPagenoGo at the top of each of these handlers, before any binding. I'm doing it per handler, matching how the other pages are being fixed, instead of pushing a reset into BindgrdBookIsssuedStudent. That bind function is probably also what the Prev/Next/Go paging calls, so resetting there would break paging itself.

For the class change, resetting early also covers whatever bind follows the section refresh. In txtSearch_TextChanged the reset comes before the length check (search.Length > 4), so a short term still clears the paging state even if no rebind happens. A test should go to page 2 or later, apply each filter, and check that page 1 shows and the Go box is empty.